The belt panel code uses vague local and parameter names. The storage cell looked up for each slot is called `s_cell`, and the selection callback takes a string named `obj`. A reader can't tell what these hold without tracing the calls. The names should say what each value is, so the selection logic is easier to follow and review. Behaviour must stay exactly the same.

In the belt panel, both the setup loop and the refresh loop do the same thing. Each one fetches `_beltStorage.Cells[counter]` into `s_cell` and sets the interactable's component uid from it: the thing's `Uid.Uid` if a thing is present, otherwise the counter as a string. The `OnSelect` handler receives that same uid as `obj` and compares it against `f.ComponentUid` to find the interactable. I'm renaming `s_cell` to `storageCell` so it reads as distinct from the UI `cell` in the surrounding loop. I'm renaming `obj` to `componentUid` because it is matched against `ComponentUid`.

This is a local rename only. No signature callers depend on the parameter name, since `OnSelect` is passed as a delegate to `Listen`, and the private method's type is unchanged. The same kind of cleanup applies to other panels and widgets: `obj`, `b`, `deq` and `element` become descriptive names, so I'll do them together for consistency. There is no new behaviour to test. The existing belt selection and refresh paths should still assign the same uids and pick the same interactable, including for empty cells that fall back to the index string.